When the microphone expansion unit's identity is serialized through GetEPACommandPayload, the model, serial, board number and temperature strings are appended at their natural lengths. As a result, the payload is shorter than GetEPAPayloadLength says and its fields fall out of line with the offsets SetEPACommandPayload reads. The serialized payload needs to have the declared length and the expected fixed field layout so that it round-trips correctly.

At present GetEPACommandPayload simply concatenates TIMP018D20Microphone_ExpUNIT_UNIT_MODEL, _SN, _PCB_NUMBER and _TEMP onto the payload. Any value shorter than its field shifts every later field, so the reader side, which works from fixed offsets, ends up reading across field boundaries. The doc comment even admits that the text can be shorter than the reported length. The fix is to give each field its full width: 32 characters each for model, serial and board number, and 8 for temperature, filled with NUL. NUL is probably what the parser trims or tolerates, and I should check that SetEPACommandPayload and GetEPAPayloadLength actually use those same widths. PadRight keeps each change to the single line that builds that field, and it leaves the existing values alone.

One edge case is that PadRight never truncates. A value longer than its field still overflows and shifts the layout. That remains for the setters or the callers to guard against. The doc comment needs updating to describe the padded behaviour.

A test should serialize short values and assert two things: the appended length equals GetEPAPayloadLength, and feeding the payload to SetEPACommandPayload recovers each field.